The confirm dialog shows up blank in one path: when the setup branch that ends by speaking the message is skipped, the title, message, confirm text, button captions and font sizing are never applied. The dialog should always display the caller's texts.

Today the setup method has a single branch. It ends by optionally speaking TextBlockMessage.Text through RunTime._speakManager. When that branch's condition is false, nothing fills in Title, TextBlockTitle, TextBlockMessage, TextBoxConfirm, ButtonCancel or ButtonOK. So the window probably opens with default or empty content. The ControlsHelper font-size limits are also never applied there. I'll add an else branch that assigns __title, __message, __confirmText, __buttonCancelText and __buttonOkText. The confirm text and the two button captions are only overwritten when non-empty, so the XAML defaults survive otherwise. It then applies the same max-font-size calls (40/20 for the title, 40/16 for the message, 40/18 for the text box).

I'm duplicating rather than hoisting the assignments out of the if. The existing branch probably does more than this, and its exact ordering relative to the speech call still needs a look before I refactor it. Either way, the else path must not speak the message. A test should open the dialog along the else path and check that each text and caption matches the arguments, and that empty optional arguments leave the default button labels.